The in-process model repository sits outside any namespace and still uses older names: the class, its internal-context interface, the dependency checker, the freeze call and the business-object implementation report. The rest of the in-process model (packages, object types, file objects) is moving into one in-process model namespace with a shared naming scheme. The repository has to match so the pieces compile together and read consistently. Repository behaviour must not change: construction, dependency enforcement, freezing, report retrieval and the rejection of foreign packages all stay as they are.

Today `ModelRepository` is declared with no namespace. It derives from `MarshalByRefObject` and implements `IRepositoryContext` and `IRepository`. Both constructors store `EnforceDependencies`, create a `DependencyChecker` with `this` before `InitializeCoreModel()` runs, and keep it in the public `Dependencies` field. `Freeze()` is a one-way switch. After it, schema-changing methods that go through `EnsureNotFrozen` or `EnsurePackageMutable` throw. The `ImplementationReport` property exposes an `IImplementationReporter`, and the method/event report routine fills its two out dictionaries from `GetMethodReport()` and `GetEventReport()`.

The cause is a coordinated rename across the in-process model, not a defect in this class. The sibling types now declare the file-scoped namespace `RaltaDor.IceNet.CoreImpl.Model.InProc`. `ObjectType` and `Package` already type their `Repository` field as `CInProcRepository`. They call `Dependencies.VerifyObjTypeMove` and `Dependencies.VerifyDependencyRemoval` instead of `CheckObjTypeMove` and `EnsureRemovable`. The vault file becomes `CInProcFile` deriving from `ObjectDecorator`. So this class needs four changes: the same namespace, the name `CInProcRepository`, the `IInternalRepository` interface in place of `IRepositoryContext`, and a `Dependencies` field of type `PackageDependencyValidator`. Those new types probably live in `RaltaDor.IceNet.CoreImpl.Model.Base`, so I add that using. I still need to confirm that the validator's constructor takes the repository and the enforce flag in the same order as before.

Two other names change on the public surface. `Freeze()` becomes `FreezeModel()`. `ImplementationReport` becomes `ImplRegistry`, typed `IObjectImplRegistry`. Its calls become `GetImplTypeMappings()` for the methods dictionary and `GetImplTypeListMappings()` for the events dictionary. I need to check that these new methods return the same dictionary shapes the out parameters expect. The existing comment says both reports come from the same cached catalog unless an object type is created between the two calls. That should still hold once the registry replaces the reporter. I keep the comment, but it is worth checking against the registry's caching.

I could leave the old names in place and bridge them with a `using` alias or a thin subclass. That would keep two names alive for the same repository. The old `Freeze` and `ImplementationReport` would need forwarding members, and readers would have to know both vocabularies. Since the siblings already reference the new names directly, a straight rename is simpler and leaves one spelling everywhere.

The edge cases are mostly about behaviour staying put. The dependency validator is still constructed before the core model exists, and the constructor comment about that ordering must stay true. Freezing stays one-way, only under a new name. The package-transform check still compares references against `this`, so a `Package` from another repository instance is still rejected through `ModelErrors.ThrowForeignImplementation`. I update the comment there to name the new class. Beyond this file, every caller of `Freeze`, `ImplementationReport`, `ModelRepository` or `IRepositoryContext` has to follow. That includes hosts, factories and tests, and I still need to search for those. Remoting or serialized references to the old type name would also break and need a look.

Tests should pin down the following:
- Both constructors yield a repository whose `Dependencies` is a `PackageDependencyValidator` bound to it, and which honours `EnforceDependencies`.
- After `FreezeModel()`, schema changes throw just as they did after `Freeze()`.
- The method and event report routine returns the same content through `ImplRegistry`.
- A package from a second `CInProcRepository` is still rejected as foreign.
- Moving an object type and removing a package dependency still route through the validator, and enforcement still vetoes them.